Items spawned on a track chunk can't be touched by the player. There is no collision engine, so traps never hurt and coins or bonuses are never picked up. Queued items should react when the player touches them: traps should damage the player, pickups should be collected.

Right now, the chunk's spawn step takes the first QueuedItem off the queue. It makes a GameObject named after its itemId, parents it to the chunk, places it, adds an Item and copies the id and type across. Nothing lets the player's collision broadcaster find it, because without a physics engine an object is only touched if it carries a receiver. So I'll add a PlayerCollisionReceiver to each spawned item. Traps and breakables go on PlayerCollisionLayer.Item and everything else on Pickup. Traps also get GameObject layer 15, the damaging layer, and the rest get 0.

Components wake when they are added to an active object. To stop the receiver registering before its layer is set, I'll make the object inactive first and activate it only after everything is set. A test should spawn one trap and one pickup and check each one's receiver layer and GameObject layer.